The wizard has no working route to the page for opening an existing installation: going to that page leaves the tab control where it was, and pressing Enter there may still fire the form's default button. The installation-name check also compares against an old placeholder, so a user can keep the current default name without a warning. The customer-type selection lines on the create and edit pages need to compile and still show no selection when the key is missing. All of this is needed so opening installations works and names stay meaningful.

Today the page-entering switch handles HOME and NEW_INST, but nothing for OPEN_INST, so entering that page does not select tabPageOpenInst. I will add that case. I will also set this.AcceptButton to null there. That page probably has its own inputs, such as a search or a list, and Enter should not trigger whatever default button an earlier page left on the form. Whether some other page restores AcceptButton when it is entered still needs a look. Otherwise it could stay null after the user leaves this page.

The leave check on the new-installation page rejects an empty name and then the default name. It currently compares against "LancasterRoad128". The placeholder the page now fills in is probably "SampleStreet1", so a user who keeps that default gets through. I will change the comparison to "SampleStreet1" and keep the message text. A test should confirm that "SampleStreet1" blocks leaving the page and that any other non-empty name passes.

For the customer-type combos, customerTypes appears to be a collection of key/value pairs, and FirstOrDefault probably returns a KeyValuePair struct. Inside a null-conditional chain that starts at customerTypes?., the result is not nullable, so ?.Value on it is probably invalid. A plain .Value keeps the short-circuit. If customerTypes is null, the whole expression is null. If the key is missing, the default pair's Value is null, assuming the display value is a reference type such as string. Either way the combo has no selection, which matches the existing comment. I will make the same change on the create and edit pages. Tests should cover a null dictionary, a missing key and a matching key for both combos.